When a caller asks the play history for only a few entries, it returns the oldest levels played instead of the most recent ones. A short history should show the newest plays. The 200-entry cap and the dropping of the oldest entries should stay as they are.

The test records ids 1 through 201, restarts, and reads the history back. The 200 cap already works: asking for 300 yields 200, so id 1 has been evicted. But asking for 20 currently yields 2 through 21. That means the limit is applied from the front of the oldest-first list, so a limited request skips over everything recent. GetPlayHistory probably takes the first n items of the stored sequence.

I want the limit applied from the tail instead. With 200 stored and 20 requested, the result should be ids 182 through 201. The order within the window stays oldest-first, so this is not a reversal of the list. I prefer skipping count minus n over reversing, because reversing would change the order callers see. When n is at least the stored count, the skip should be zero, so asking for 300 still returns all 200 and must not go negative. Storage and eviction stay untouched. Callers that relied on the front of the list should still get a look. The test pins the cap and the exact newest window in ascending order, and its name now says the newest show.